In this file, the `ActivityService` alias resolves to a type of that name in the `Mivoza.Pdf.Render.NetStandard` namespace. The code that uses the alias expects the ARGB byte rendering surface, so the file either does not build or works against the wrong type. The alias needs to resolve to the rendering surface so rendering compiles and targets the right object.

Right now the using directive maps `ActivityService` to `Mivoza.Pdf.Render.NetStandard.ActivityService`. Where this file uses the alias, it probably treats the object as a pixel surface that rendering writes into. That fits `ArgbByteRenderingSurface`, not whatever `ActivityService` is. The usings around it already bind other short names to types in the same namespace this way. The least invasive fix is to keep the alias name and change its target to `Mivoza.Pdf.Render.NetStandard.ArgbByteRenderingSurface`. Renaming every use in the file would give the same result with more churn.

Before I do this, I need to check whether anything in this file actually needs the real `ActivityService` type. After the change the alias hides it, and such code would break or change meaning. I also need to check that no other directive binds the same alias name. Other files are gaining `using Mivoza.Pdf.NetStandard`, and those changes probably need to land together with this one. A test should confirm that the file compiles and that a page rendered through this path fills an ARGB byte surface with the expected pixels.